When these SpaceClaim example routines walk the parts under part01, part03 or part04, they open a window for every descendant part, and that can include the parent component's own master. The routines should process only the real sub-parts and not re-open or reprocess the parent itself. Otherwise they do redundant or wrong work.

In three places the code gets descendants with ((IDocObject)partXX).GetDescendants<IPart>() and loops over them. For each one it calls Window.Create(botest.Master, true), takes Window.ActiveWindow and reads its ActiveContext.ActivePart. My reading is that GetDescendants can include the starting part itself, or parts that share its master. In that case the loop opens a window on the same master the outer code is already handling. The per-part work then runs on the parent, which is probably why results double up or go wrong.

The fix is a guard at the top of each loop: skip any botest whose Master equals the Master of the outer part (part01, part03, part04 respectively). I compare masters rather than the IPart references because the match that matters is the master document, and an occurrence wrapper won't be reference-equal to it. The same fix has to go in all three loops. A test should use an assembly with nested parts and check that no window opens for the parent's master and that each real sub-part is still processed.